The local HMI form has three problems. The three screen buttons are built without any caption. The shared controls sometimes fail to show up in the content area once they are made visible: the table grid, menu, chart and the two horizontal list boxes. And when a text box has focus, the screen's key handling stops, so the HMI keys do nothing while the operator is editing. The buttons should carry their localized captions, the shared controls should reliably appear inside the content panel, and the key handling should keep working while a text box has focus.

In the constructor, _screenbtn1, _screenbtn2 and _screenbtn3 are never given text, while the help button and the app button around them are set up fully. The fix is to fill in their captions from the common screen texts, using ids 410, 411 and 412 under ScreenID.Common, next to the other navigation buttons. Those three entries still need to be confirmed in every language's text table, or the buttons will show whatever the lookup returns for a missing id.

The bigger issue is the order of construction. Today the shared controls (TableDataGrid, HmiMenu, Chart and the two horizontal list boxes) are hidden and then added to _pnlContent. Only after that is _pnlContent placed in _pnlLocalHMI, and _pnlLocalHMI added to the form. If any of those shared controls already has a window by then, for example because another part of the code touched its Handle, WinForms reparents it into whatever window _pnlContent has at that moment. At that point the content panel has no parent window, so the control ends up parked in a parentless window. I want to build the tree from the top down instead. I add the panels to _pnlLocalHMI and that to the form first. Then I force Handle on the form, on _pnlLocalHMI and on _pnlContent in that order. Only then do I add the shared controls. Adding them before the handles exist would leave the race open. Relying on layout to create the handles would not fix the order either.

I also move the Visible = false assignments so they run after the controls are in _pnlContent, so hiding them happens in their real parent. Setting _pnlContent.Visible = false and calling LayoutContent stay at the end as they are now. Forcing the form's handle inside the constructor is a deliberate early creation, so I need to check that nothing later in construction assumes the handle does not exist yet.

In ProcessCmdKey, the check that ActiveControl is not a TextBox blocks all screen key handling during editing. I drop it, so the check depends only on _currentScreen. That means keys without a modifier, other than Tab, now reach the screen even while a text box is focused. I still need to look at which keys the screen actually consumes, so that ordinary typing into text boxes is not swallowed.

A test should check three things. The three buttons show the texts for ids 410 to 412. A shared control whose handle was created early is a child of _pnlContent's window after construction and becomes visible when shown. HMI keys act while a TextBox has focus, and typing into it still works.